Document factory ids are written as bare numbers in each document's attribute, spread across many modules. Nothing stops two documents from claiming the same id, and the ids cannot be looked up or reviewed together. Each document type should have a single, named, uniquely owned id.

Today SearchDocumentViewModel declares FactoryId = 2 directly in its SingletonDocument attribute. Its doc comment warns that the id must differ from the other documents' ids, and names 3 and 4. The same pattern repeats elsewhere with literals such as 1, 4, 304, 306, 401, 402, 410u, 412, 507, 700, 712, 713 and 1214. Uniqueness rests only on that kind of comment and on memory. A collision would probably make the factory lookup or workspace restore go to the wrong document, and nothing would flag it.

I'll put every id as a named constant in one shared FactoryIds class that all modules can reach. Each attribute then refers to its entry, for example FactoryIds.Search. The values have to stay exactly as they are now, because saved workspaces probably store them. Their type must also match what FactoryId expects, since 410u hints it is unsigned. A test should check that the constants are all distinct and that Search is still 2.